This file and its neighbouring data-model files import a long list of TELMELIX namespaces, including Core, Jobs, GPS, Statements and TotalStation, that they seem not to need. The imports tie simple data types to heavy subsystems. The file should build with only what it actually uses, so the data layer can be compiled and unit-tested on its own.

Right now the file opens with `using System;` followed by thirteen directives: Brimeto.Notelib, several Brimeto.TELMELIX.Core namespaces, Framework namespaces such as GPS, Jobs, Jobs.Storage, Resources, Statements and Utility, and TotalStation. I read them as accumulated boilerplate rather than real dependencies. Left in place, they force any build of this code to reference every one of those assemblies. I want `using System;` to be the only directive, and I keep `#pragma warning disable 1591` as it is.

The risk is that some type in the body does resolve through one of those namespaces, for example an NL type from Notelib or a Core exception or logger. I still need to check the body for that and leave in, or fully qualify, whatever it actually uses. The other data files get the same trimming, and a few need small fixes where they relied on old names. The real check is that the data layer compiles under a test project that references only what it needs, and that the new data tests build and pass against it.